When a circuit breaker is seeded, its trip unit is looked up by the rated current. The lookup treats the current as text inside the stored list, so a breaker rated 16 A can be linked to a trip unit that only lists 160 A. Breakers must only match trip units that actually list their exact rated current.

Right now GetTripUnit reads the rated current as an int. It then takes the first TripUnit whose DbProduct.Type and Rating match and whose RatedCurrentsAsString contains that int's text. String.Contains is a substring test, so 16 hits "160" and 63 hits "630", and whichever unit comes first wins. The fix is to compare against whole values. TripUnit exposes RatedCurrents as a collection, so I check whether that collection contains the int.

RatedCurrents is probably a computed property that the database query cannot translate. So I keep the type and rating filter in the query, switch to in-memory evaluation with AsEnumerable, and run the membership check there. RatedCurrents may be null, so I use ?. and compare with true; a null list then simply fails to match. The other device creator has the same substring lookup on RatedCurrentsAsString and needs the same fix. A test should show that a 16 A breaker does not pick a unit listing only 160, and that an exact listed current still matches.